The AI routine that deliberately deals a straight picks which straight to build from a hard-coded range of ten choices. That number is not tied to the actual table of straight patterns, so the two can drift apart and produce out-of-range or unreachable picks. The pick should always cover exactly the straights that exist. Nearby code should also be easier to read, without any behaviour change.

In Get_RandomPa4, the "AI_2 deals a straight" helper, pIndex comes from UnityEngine.Random.Range(0,10). Range with ints excludes the upper bound, so it yields 0 through 9. That only works while the straight pattern table pIndex indexes has exactly ten entries. I'll use Pa5length, which the code already has, as the bound, so the pick always matches that table's length. I still need to check that Pa5length really is the length of the table pIndex indexes, and that it is never zero. Range(0,0) returns 0, which would quietly index an empty table.

While I'm here I'll make two readability edits. First, I'll drop the redundant (long) cast on CompareScore's initializer, since the value stays 100. Second, in the deck setup loop, the loop counter CPa differs from the running deck index cPa only by case. That makes lines like AllPa[cPa].cValue = CPa + 1 easy to misread. I'll rename the counter to val; the logic is unchanged.

A test should call Get_RandomPa4 many times and check two things: pIndex stays within the table and every straight can appear. It should also check that the deck build still gives 52 cards, four suits of values 1 to 13, with ccValue capped at 10 from the eleventh value up.